The Barrier component, and a few neighbouring scripts, wrap their generic GetComponent calls in redundant "as" casts. This adds noise without changing any result. The code should drop these casts so that component lookups read plainly and stay consistent across the project, while behaving exactly as before.

In Barrier's setup, TargetLeft and TargetRight each have their MeshRenderer disabled, and their TargetBarrier is fetched with GetComponent<TargetBarrier>() followed by "as TargetBarrier". The trigger handler does the same thing for SimController when the other collider is tagged "Sim". The generic GetComponent<T> already returns T, or null when the component is missing. That makes the "as" cast a no-op. It cannot turn a failed lookup into anything else, so removing it changes nothing: the null checks on TargetLeft, TargetRight and sim still guard the same cases.

I'm not switching to the non-generic string or typeof overloads, because those are exactly what would need a cast. The same cleanup fits Bin's SkeletonAnimation and SimController lookups. I'm also inlining a couple of pointless temporaries in PlayerPrefsManager. There is nothing new to test. Existing behaviour to check: markers are still hidden, and a Sim entering the trigger is still handled when it has a SimController.